The network test of the first level-up only checks that the new-level screen opens after the fight and after the exit splash. It never checks what the screen shows. A broken gains display, such as wrong or empty HP and energy values, would still pass. The test should also pin down the HP and energy gains the screen displays for reaching level 2.

Right now the test sets LastShownNewLevelScreen to 1, plays "Arena 1", "Ready", "Next", and stops once the screen set contains ScreenType.NewLevelScreen. Afterwards it asserts a win in FightFinishInfo and that the level screen comes after FightExit. Nothing reads the screen's labels. I want to capture them at the moment the screen appears, because later steps could close or change it. So I'll extend the stop condition. Once NewLevelScreen is present, it finds the NewLevelScreen object, reads the Text on its "_hpValue" and "_energyValue" children, and stores them in a captured string. The assignment is wrapped in a non-null check, so the condition stays true once the screen exists.

The expected value is "+20 +10": level 2's HP and energy over level 1's, taken from the levels' skills the test data sets up. I should double-check those figures against the level data. The child names and the Text component are probably right for the screen's prefab, but Find returning null would fail the test loudly, which is acceptable. The ordering and win assertions stay unchanged.